The TypeCompetition type under LibCONSTANTES.Constantes knows only COMPETITION_JOURNEE. Callers that compare a raw type_competition byte against normal, friendly, challenge, association or formation kinds have no named values for them. The wanted outcome is that they can, so friendlies and challenges can be kept out of statistics.

Today TypeCompetition is a byte enum with a single member, COMPETITION_JOURNEE, set to Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. Code that reads type_competition as a plain byte has to cast the enum to compare, and there is no named value for the normal championship or cup, friendlies, challenges, associations or formation. I want several names that mean the same underlying value: Amical, Challenge, Association and COMPETITION_JOURNEE all map to the friendly constant. An enum can hold those duplicates, but every use would still need a cast. So I turn TypeCompetition into a static class of public const byte fields: ChampionnatCoupeEst takes TYPE_COMPETITION_NORMALE, and FORMATION is the literal 4.

The catch is that any code using TypeCompetition as a type breaks. That covers parameters and fields typed TypeCompetition, so those callers probably still need a look. FORMATION = 4 is a bare literal, and I'm not sure it lines up with other meanings of "formation" in the project. A test should check that Amical, Challenge, Association and COMPETITION_JOURNEE equal TYPE_COMPETITION_AMICALE, and that ChampionnatCoupeEst equals TYPE_COMPETITION_NORMALE.